During the first-game newbie guide, the gun-statue lock in the fight stage should snap onto the guide's designated fish, but its guide check uses an unrelated unlock value. It needs to follow the same guide condition the fight HUD uses, so the lock and the guide stay in sync.

When `CData.fight.IsInGunStatueLock()` is true and `m_fishTarget` is null, the code targets `m_sea.GetFish(m_nFishIDNewbieGuide)` only if a guide fish ID is set and `IsInNewbieGuideByOpenCondition((int)UnlockType.Exchange)` returns true. `UnlockType.Exchange` is an unlock type, not a guide open condition, so the integer it passes probably does not match the condition the first-game guide runs under. The fight HUD simulates the guided lock under its own first-game condition, so the two can disagree about whether the guide is active. Callers across the project pass a mix of enums to this method, so this mismatch is easy to miss.

I will pass the bet-open condition constant that `CNewbieGuideManager` exposes, the same one the HUD uses. Referencing the manager's constant, rather than casting yet another enum, keeps the stage and the HUD from drifting apart. The zero-ID guard stays in place. If `GetFish` finds no fish, `m_fishTarget` stays null and `bChanged` is still set, as before. A test should check that the guide fish is locked while the bet-open guide is active and is not locked outside that guide.